The bank reconciliation screen (ucConciliacionBancariaant) no longer resolves its references to the current company or to the permissions type after the bdFactu.db and renveVik namespaces were reorganised. It should build again, and it should keep listing only the current company's active cajas of type 1 for selection.

Right now the load code filters bd.cajas on x.idEmpresa = EmpresaActual.idEmpresa, with no FechaBaja, with Tipo = 1, ordered by Descripcion, and binds the list to cbCajas. The unqualified EmpresaActual was relying on it being reachable straight through the bdFactu.db import. The current company is now reached as bdFactu.db.Utilidades.EmpresaActual, which ucSerieFactura also moves to. So I qualify the reference fully. I prefer that to adding an extra import, because a new import could bring in more name clashes.

The file imports both renveVik and bdFactu.db, and Permisos probably now exists in both, so the bare name would be ambiguous. Adding an alias, Permisos = renveVik.Permisos, as ucSerieFactura does, pins it to the renveVik type that ObtienePermisos overrides return. The filter itself must stay the same, so a check should confirm that cbCajas still shows only active type-1 cajas of the current company, in Descripcion order.